The volume and pitch handling in the sound code is cluttered with redundant `(float)` casts around the value passed to `MathHelper.Clamp`. The team is tidying these casts across the project so the clamping reads cleanly. Pitch must still be held between 0 and 100 so cues don't cut off, and the resulting behaviour must not change.

In three places this code keeps `musicPitch` within range by casting it to float, clamping between `0f` and `100f`, and casting the result back to int. One is before the music sliders update, one before the sound effect sliders, and one before the buzz cue's "CurrentGameSpeed" variable is set. The inner cast does nothing. `musicPitch` is an int and converts to float on its own. Because the bounds are float literals, overload resolution still picks the float `Clamp`, even if an int overload exists. Other spots in the project appear to use one with int arguments. So I drop only the inner cast.

I keep the outer `(int)` cast. The float overload returns a float, and assigning that to an int field needs an explicit cast. Switching the bounds to `0` and `100` would also work, but it is a larger edit than this cleanup needs. The buzz volume line already clamps a float expression and needs nothing. A test should confirm that pitches below 0 become 0, pitches above 100 become 100, and values in between are left alone.